Scene transitions from the lot-management view still use the old `MgrScene.SCENE` identifiers (GVALBUM, GVMENU, GVSHOPMENU). Other windows name scenes in several different ways as well. We want every screen transition to name its target through one common scene enum, so destinations stay consistent and one naming scheme can be maintained. Navigation behaviour should not change: album, lottery and shop should still open where users expect.

Today `GVWndLotManageView` calls `MgrScene.SetNext` with casts of `MgrScene.SCENE.GVALBUM`, `GVMENU` and `GVSHOPMENU`. Other windows use `Def.SCENE`, bare `SCENE` values, `E_SCENE`, or the `MgrScene.SCENE_*` constants. Those windows are being moved onto `E_SYS_SCENE` cast to int, so this view has to move too. The album-officer callbacks (both the JSON path and the direct-param path) will point at `E_SYS_SCENE.ALBUM`. The purchase path after `GVWndPlayerStatus.NotifyUpdate()` will point at `E_SYS_SCENE.SHOP`. The mapping I'm least certain of is `CB_LOT_ERR_MESSAGE`. It currently sends the user to GVMENU, and I'm pointing it at `E_SYS_SCENE.LOT`. The comment says it returns to the original screen, and for an error raised inside the lottery view that is probably the lottery scene. Other windows already send their lottery-related transitions to `LOT`.

I keep the `(int)` cast because `SetNext` is still called with int elsewhere. I'm not adding an overload. Each old value must map to the same real scene, so I still need to check the numeric values and the scene registration in `MgrScene`. A test should confirm three things: the album callbacks load the album scene, an error dismissal returns to the lottery, and a purchase lands on the shop.